The point command's tree node name is a hard-coded literal, written when the node is built and compared when a node is read back. Other command types are moving their node names into the shared string table. Point should do the same, so names come from one place and building and reading cannot drift apart.

Today ToNode builds the point node with the literal name "Point". ToObj only accepts a node whose Name equals that same literal and that has children. Anything else returns false, so the caller can try another command type. The ARC, Altimetry, MoveLine/MoveLines and camera commands are getting the same treatment, using StringTable.Get with a fixed id. I'll use StringTable.Get(30332) for point and keep it consistent with those.

The id must be the same at both sites. If ToNode writes one name and ToObj checks another, every point node would silently fail to load. I'm only changing the node name. The formatted display text, the children and the Nodes.Count > 0 guard stay as they are. Stored programs save node names, so the entry for 30332 probably needs to resolve to the same value as before, or existing files would stop loading. That still needs a look. A test should run a round trip: ToNode followed by ToObj returns true with X, Y and Z kept. It should also check that a differently named node, or one without children, still returns false.